Every client of the Spring comms layer has to implement one broad socket callback interface that also carries session and login events, even when it only cares about one kind. Session and login events should be separate contracts that a client opts into on its own. Message polling and the login manager must keep reacting to login and session events exactly as they do today.

Right now MessageManager implements SpringTCPSocketInterface and registers once through AddClientSpringComTCPSocketInterface. Through that one contract it gets SessionConnected, SessionDisconnected, LoginSucceded and LoginFailed. Of these, only LoginSucceded does anything: it sets HasLoggedIn. The others are empty. LogInManager is in the same position, but there the session and login callbacks matter: SessionConnected triggers TryVikingLogin, and LoginFailed decides whether to try logging in again. I am moving the session callbacks to SpringSessionInteface and the login callbacks to SpringLoginInteface. Each gets its own registration on SpringCommManager, so a client subscribes only to the events it needs. SpringCommManager will need the new Add methods and separate dispatch lists. The socket interface probably keeps its connection callbacks, since both classes still implement and register it.

The main risk is a client that implements an interface but never registers for it and so quietly stops getting events. MessageManager needs the login registration, or HasLoggedIn never becomes true. I add only that one there, because its session handlers are empty and a session registration would change nothing. LogInManager must register all three before TryConnect, as its existing comment warns. A test should check that a login success reaches MessageManager and sets HasLoggedIn. It should also check that LogInManager still gets SessionConnected and still attempts the login.